When a device has an RS485 humidity sensor other than the STH85, the exported text data file omits the additional RS485 humidity channels. Every RS485 humidity sensor should get those channels, with header and data rows still matching column for column.

Right now both the header builder and the row writer test `device.HumiditySensor.Has(HumiditySensor.STH85)`. Only then do they loop over `AdditionalRS485SensorsNumber` and emit the extra humidity columns. Any other RS485 humidity sensor falls through to the plain humidity path, so its additional readings never reach the file. I could add more sensor types to the condition one by one. Testing the general `HumiditySensor.RS485` flag covers every current and future RS485 variant in one place. I still need to check whether the STH85 value carries the RS485 bit, so that STH85 devices keep their current output.

Both checks have to change together. If I change only one, the header columns and the data columns fall out of alignment. The comment on the row branch still names STH85 and should be reworded. When `AdditionalRS485SensorsNumber` is zero, the loop writes nothing and, per that comment, the main humidity is skipped too. That case deserves a look. A test should write a device with `HumiditySensor.RS485` and two additional sensors, then check that the header and each row have the same number of columns and that the additional values appear.